The informational log level is spelled differently depending on where it is used. The WS-CS query classes (UUID, RFC and folio) pass `TipoLog.Info`, while the ISO UUID query passes `TipoLog.INFO`. I want one agreed name for the informational level, used the same way by every caller: the worker constructor and every `LoggerService.LogInfo` call, in both the sync and async paths. The mixed spellings make the code harder to read and search, and they invite callers to pick whichever variant they happen to see.

Right now the UUID query class in WS_CS passes `TipoLog.Info` in five places. One is the `DoWorkerFormInfoCarga` it creates in its constructor. The others are the two `LoggerService.LogInfo` calls around `ConsultarImpl`, which appear in both the synchronous method and the `consultarAsync` path. The RFC and folio classes follow the same pattern. The ISO UUID class instead writes `TipoLog.INFO`. So at least two spellings of the information level are in circulation. That probably means the enum carries duplicate members, or that it was named inconsistently and some callers have drifted.

I want one member everyone uses, so I am moving all callers to a single name. I am not going to keep `Info` and `INFO` side by side as aliases. Aliases would keep the ambiguity alive, and a search for info-level logging would still miss half the calls. In this file the change is mechanical: the constructor plus the two pairs of log calls. The RFC, folio and ISO classes need the same treatment, and so does the `TipoLog` definition itself.

I still need to check a few things. Any `switch` over `TipoLog`, or any comparison against the old member, has to be updated. If the level's name or numeric value is written to a log file or a database, renaming or renumbering it could change stored output. That needs a look before I settle on the final name. Compiling will catch any caller that still uses the old spellings. A small test should confirm that an info message, logged through both the sync and async paths, is still recorded at the information level with the same visible label as before.